Several HUD and overlay positions in the drawing code are computed from button identifier constants such as BTN_SPELL_SWAP, BTN_SAVE_STATE and BTN_SORT, as if they were pixel sizes. Renumbering any button would silently shift the layout. Screen coordinates should not depend on button IDs, and the current on-screen positions should stay the same.

Right now the spell-related label is drawn at VIEW_W - BTN_SPELL_SWAP - 8, the window near the bottom-left starts at VIEW_H - BTN_SPELL_SWAP - BTN_SAVE_STATE, and the two 64×64 card-hand windows sit at card_hand[i].y - BTN_SORT + 4. These BTN_ values are button identifiers. They probably only match the intended pixel offsets by coincidence, so layout and button numbering are coupled for no reason. The same misuse appears in other files: BTN_SAVE_STATE as a cutscene y offset, BTN_FIGHT_FLEE as a colour, BTN_NEWS as an x anchor. Those need the same treatment.

I am replacing each misused constant with the number it currently evaluates to: 120 for BTN_SPELL_SWAP, 80 for BTN_SAVE_STATE, 83 for BTN_SORT. Rendering is therefore probably unchanged. I am not adding new named layout constants, because these offsets are one-off and local. Uses that really are button IDs, such as passing BTN_NEWS to add_button, stay as they are. To check, capture screenshots of the affected screens, confirm the pixels match, and confirm that renumbering a BTN_ value no longer moves any drawing.